Saving a document with a fresh set of references only replaces the stored references when each one already carries the document's id and serial. If a caller passes new reference objects that are not yet stamped with the document, the old set can stay in place. Any supplied set should replace what is stored, so a document's references always match what was last saved.

The existing test around AddDocumentReferences already checks that document 100 ends up with reference 11 under serial "INV001-A", and that document 101 keeps its single row. In those cases the references already point at their document. A caller building new DocumentReference objects with only ReferenceId and ReferenceDocumentType set relies on AddDocumentReferences to fill in DocumentId and the serial. The replacement step probably matches or groups on those fields before the stamping happens, so unstamped items would not be recognised as belonging to document 100. I still need to look at the extension to confirm this. My plan is to stamp each reference with the document id, serial and type first, and then replace the stored set. I will not ask callers to pre-fill those fields.

The test should pin down the outcome. Document 100 already holds reference 11. I pass a list with reference 12, a BillingNote, and serial "INV001-B". Then, in a fresh InvoicingEntities context, document 100 should hold exactly one reference, and it should be 12. The old 11 must be gone, and no duplicate rows should remain.